Form definitions that hold controls and blocks cannot be saved with the .NET XmlSerializer. Any collection or property typed as the abstract control base or block base fails as soon as it holds a concrete subclass the serializer was not told about. Only the radio control and the input base are known today, so text boxes, labels, drop-downs, dates, calculations and the rest throw at serialize time. Every concrete control and block type should round-trip through XML so that form layouts can be persisted and reloaded.

clsCtrlBase is a MustInherit class marked Serializable. It carries XmlInclude attributes for clsCtrlInputBase and clsCtrlRadio only. clsCtrlInputBase, also MustInherit, carries none. XmlSerializer has to know every derived type it may meet through a base-typed member in advance. Otherwise it throws an InvalidOperationException that names the unexpected type. That explains why only some controls serialize. The block hierarchy under clsBlockBase has the same gap, so it needs the same fix in the other file.

I am placing each XmlInclude on the class the subtype directly inherits from. Dummy, label and drop go on clsCtrlBase. The input controls, from text box through reference, go on clsCtrlInputBase. The serializer follows included types transitively, so an include on the input base is found through the include that already points there from clsCtrlBase. The other route is to pass an extraTypes array to each XmlSerializer constructor. That scatters the type list across every call site and is easy to get wrong, while the attributes keep the list beside the hierarchy. Before I finish I still need to confirm the parent of each concrete class, radio group and the detail controls especially. I also need to check whether any control has its own subclasses that need includes on it.

A test should build a form with one instance of every concrete control and block type, serialize it, deserialize it, and check that each element comes back as the same runtime type with its properties intact. It should also fail clearly if a new subclass is added without an include.